When a phone whose device ID belongs to a deactivated account tries to register under a different email, the app does not give a clear answer. It should refuse the registration and tell the user that the device is registered to a deactivated account. It should not drop them onto the disabled page as if their own account were disabled.

The scenario is a device ID already stored on a user record with deactivated set to true, while someone checks a different email on a fresh install. The current flow probably treats the device match as if that deactivated user were logging in, and shows the disabled page. The person registering is not that account holder, though. What they need to hear is that this device cannot register because it is tied to a deactivated account. The device-ID lookup during registration is probably on the server side, so that is where I need to look. There, a device match against a deactivated account should give a distinct refusal that the app then displays. I should not silently reuse the disabled-account path.

For the test, I seed the users collection with a deactivated record that carries a random 16-character device ID. I start a fresh phone with that ID and check a different email. The test should pin down two things. The text "registered to a deactivated account" must appear. The screen must not contain "(DisabledPage)", so the two outcomes stay distinct.